The region playlist editor has no tests for two behaviours that matter when several people share a manager. The first is that an edited item is sent to the player with the editing user's stamp. The second is that a user allowed to change only their own content cannot delete someone else's item. If either breaks, content attribution is lost or restricted users can remove others' work, and nothing would flag it. I want both behaviours covered by UI-level tests that drive the control the way an operator does. The tests should check the stored result and the message the user sees.

The test class already builds a `PlayerRegionPlaylistUC` docked in a form, with a `manager` and `Region = 1`. It uses helpers: `Find<T>` to locate named controls, `Answer<TDialog>` to script a modal dialog before the button that opens it is clicked, `UiCollection.Pump` to wait on a condition, and `Playlist(1, 1)` to read back what the player stored. So both new tests can follow the existing setup pattern: call `RefreshRegion`, call `ItemAdd` with a text item, then pump until both the stored playlist and `lvItems` hold exactly one entry.

For the edit stamp, I select the row and script `PlaylistItemForm` to change `teYourItemName` to "Opening hours" and click `sbOK`, then click `sbEdit`. The save is asynchronous, so I pump until the stored item's `ItemName` reads the new value, keeping that item, and then assert `Edited.UserName` is "admin". That assumes the default `manager.UserData` logs in as admin, which I should confirm in the fixture setup. Asserting on the stored item, not the list view, pins down that the stamp really reaches the player.

For the permission case, the item needs a `Created` stamp set from the current (admin) user before it is added. Then I swap `manager.UserData` to a user named "editor" with `Region1` and `EditOnlyOwnContent` set. Clicking `sbDelete` should bring up a `FlyoutDialog`; I capture `Action.Description` and close the dialog with OK. I compare the captured text with `Translator.Instance.Translate("YouCannotChangeOtherUsersContent")` rather than a literal, so the test doesn't depend on the language. Then I assert the list still has one item. I probably need to check that the delete path doesn't show a confirmation dialog before the permission check, or `Answer` would catch the wrong flyout. No production code changes are planned; if either test fails, that exposes a real gap.